When the ground station runs somewhere without COM, such as Mono on Linux, creating a DirectShow camera component fails with an obscure low-level error. The failure should instead be reported clearly as "camera components unavailable on this system", so the app can deal with it.

Right now `Create` calls `Activator.CreateInstance(Type.GetTypeFromCLSID(classId, true))` and lets whatever happens escape. On Windows a real COM problem shows up as `COMException`, and an access problem probably as `UnauthorizedAccessException`. Both mean something and callers may already handle them. On a runtime with no COM at all, the failure comes from underneath the activator as some other type, often wrapped, and a caller can't tell it apart from a real bug.

I'll leave `COMException` and `UnauthorizedAccessException` untouched with an exception filter. Everything else becomes a `NotSupportedException` carrying a Chinese message saying COM is unavailable. I'll pass along `InnerException ?? ex` so the underlying cause survives. I prefer this to a platform check up front because it reacts to the actual failure. I still need to check that callers of `Create` and `Devices` catch `NotSupportedException`. A test should pin down that a non-COM failure comes out as `NotSupportedException` and that `COMException` still gets through unchanged.